The test that creates the "CONSULTORIA MENSAL" document template expects the new template to receive Id 3. That number depends on how many templates already exist and on how the storage hands out ids, so the test is brittle and can fail for reasons that have nothing to do with template creation. The test should check type, text, cache membership and the transaction log without relying on a specific Id.

Right now the test fetches the template by name from Banco.ModelosDeDocumentos. It then checks the tuple (Id, TipoDeDocumento, Texto) against a literal that includes 3. It also looks for Id 3 in ModeloDeDocumentoCache.Lista("NOTA FISCAL DE SERVIÇOS") and in Banco.Transacoes. The 3 probably comes from there being two seeded templates, "EMPENHO" and "FROTA POR DEPARTAMENTO". That is an assumption about seed data and id allocation, not about the behaviour under test. Adding a seed or changing the id scheme would break the test even though creation still works.

I want to keep every meaningful check and just drop the hard-coded number. The tuple comparison shrinks to (TipoDeDocumento, Texto). The cache and transaction checks use modelo.Id, which is read from the entity the lookup just found by name. That still shows the cache entry and the transaction point to the same template that was persisted, which is the real invariant. The name-based Single lookup already fails if the template is missing or duplicated. The ordered name lists before and after stay as they are, so nothing else needs to change.